The out flag returned by DataManager.GetHeartData gets a different local name at each call site: is_redeem in the heartbeat senders and isSettlement in the stage success/fail paths. The name should be the same everywhere and match what the flag probably means, so readers stop misreading what it signals.

At present, GetHeartIndex and the regular heartbeat send in SentManager declare a local bool is_redeem and pass it as the out argument to DataManager.GetHeartData. The stage success and fail requests in GameMain do the same thing with a local called isSettlement. No caller reads this local afterwards in the code I'm touching. So the names only matter as documentation, and right now they point to three different meanings (redeem, settlement, and whatever GetHeartData's own parameter means). I'd rename every caller's local to hasMove, which is probably what GetHeartData reports. I still need to check the parameter name inside DataManager and confirm it agrees.

This is a local rename only. The second argument (true, default, false) stays exactly as it is, so payload building, the hits.Clear call, and the isSendHeart handling don't change. I won't introduce a discard or drop the variable, because a named local keeps the meaning readable if someone uses it later. There is no behavior to test. A compile plus one heartbeat and one stage-end request should be enough to confirm nothing shifted.